Confirming the settings dialog (Form2) with OK should save the new settings and restart the program so they take effect. Today the main window is closed from inside the still-open modal dialog, which the opening handler does not expect. The main window should close cleanly only after the dialog has returned.

Right now Form2_FormClosed checks for DialogResult.OK, sets Restart = True and calls Form1.Close(). That handler runs while ShowDialog is still on the stack in whichever Form1 handler opened the dialog (Button9 or the COM settings menu item). So the main window closes and probably disposes before that handler finishes. Any code after ShowDialog then runs against a closing or disposed form, and the close may not finish as intended. The comment says this should work like GToolStripMenuItem_Click, where the main window simply closes and the restart follows.

I move the work into the validated OK branch of OK_Button_Click, after Me.Close(). There I set Restart = True and queue Close with BeginInvoke, so it runs only once the modal loop has returned. I take the Form1 default instance into a local first so the queued call hits that exact window and does not touch the default-instance property later. Cancel keeps no close hook, so it changes nothing. A test should click OK with valid LAN settings, pump messages, and then check three things: the original window is disposed, set.txt holds the new values, and the restart executable was started. It should also check that Cancel leaves Ip unchanged and the window visible, and that a non-numeric port shows the error without closing anything.